The login view-model test runs its bad-credentials check twice, once for an unknown user and once for a known user with a wrong password. Both cases go through the same path to the same outcome. I want one case that shows a wrong password is refused, so the suite stays lean without losing that coverage.

Today `BadNameOrPasswordIsRefused` is a theory with two inline cases: "tech3"/"tech3pass", and `ViewModelsHost.User`/"wrong". Each case signs the host out, fills `UserEmail` and `Password` on `LoginPageViewModel` and executes `OnLoginClicked`. It then waits until `host.Dialogs.Shown` contains `DialogMessage.LoginFailed` and asserts that `LoginModel.GetLoggedIn(false)` is false. The view model ends the same way for both inputs: one dialog, no session. So the unknown-user case adds a full sign-out, round trip and wait without checking anything new at this level.

I am making it a single fact, `WrongPasswordIsRefused`, that uses the known user with "wrong". Keeping the known user matters, because it shows the refusal comes from the password and not from a missing account. Elsewhere the job manager test drops its own wrong-password check and keeps only the other-account refusal. That probably leaves this test as the place that checks a wrong password end to end, so its assertions stay as they are. The sign-out must still come first. The test should pin the `LoginFailed` dialog and a false logged-in state.